When a row delete or save fails on the server, the row stays flagged as processing forever, so the UI treats it as busy and the user cannot retry or keep editing. Failed delete/insert calls should leave the row out of the processing state while still surfacing the error.

In RappelPersonneRow, both the delete and the save set IsProcessing before calling cmd.ExecuteNonQuery. The callback first calls result.ReadResult() and only afterwards resets RowState, IsProcessing and IsDirty. If ReadResult throws, which is how a server error probably reaches the callback, nothing after it runs. IsProcessing stays true and the row is stuck. The same pattern exists in many other row classes, including ones that use ExecuteScalar with LAST_INSERT_ID, so I'm fixing them all together.

I'll wrap only the ReadResult call and, on failure, set IsProcessing to false and rethrow. The exception keeps propagating to whatever handles it today. RowState, _original and IsDirty stay untouched on error, which is correct because the operation did not succeed. A try/finally around the whole callback would also work, because it would not run the success assignments. A test should force ReadResult to throw and check that IsProcessing is false, RowState is unchanged, and the exception is still raised.